The conductor's per-step pattern buffers (riff, lead notes, pluck) and the stinger buffers are sized with bare numbers (16 and 48) that say nothing about where they come from. If the bar's step count or the longest stinger changes, these buffers silently stop matching and can be written past or left too short. Their sizes should follow the step and stinger lengths the sequencer actually uses.

Right now `_riff`, `_leadNotes` and `_pluck` are fixed buffers of 16 sbytes and `_sting`/`_stingSnare` are 48 entries, all as bare literals. Code such as `RiffOpen(step)` shifts `_openMask` by the step index, and the stinger builders write at computed offsets. For `StingerDefeat` that is `8 * i` for i up to 3, so index 24, with `_stingLength` set to 32. Nothing ties those indices to the buffer sizes. I'll size the buffers from named constants, `Steps` for the per-bar patterns and `StingerSteps` for the stingers. Fixed buffer lengths must be constant expressions, so `const` members on the struct work and the numbers live in one place. I need to make sure those constants exist with the current values, and that loops elsewhere that iterate over 16 or 48 use the same names. Every stinger's `_stingLength` must stay within `StingerSteps`.

While I'm in the stinger code, the explicit `(sbyte)` cast on the defeat chord's switch is probably unnecessary, since every arm is a small constant that converts to sbyte when the switch is target-typed. Dropping it reads cleaner, but it must still compile without warnings. A test should check that each stinger's length fits the buffer and that the patterns still play the same.